Several files carry compiler warnings and clutter: unused using directives, and fully qualified type names where the namespace is already imported. Tidy these so the build stays quiet and the code is easier to read, with no change in behaviour.

In this file, App imports JsonLogViewer.Windows, which nothing here uses, so the IDE flags it as unnecessary. TaskSchedulerOnUnobservedTaskException also spells out System.Threading.Tasks.UnobservedTaskExceptionEventArgs even though System.Threading.Tasks is already imported at the top. I'll drop the stray import and shorten the parameter type. The handler's signature stays the same, so its subscription doesn't need to change. The same cleanup applies elsewhere. JTokenParser should import System.Collections.ObjectModel instead of qualifying ObservableCollection inline. Another file has an unused Newtonsoft.Json import.

The other App partial imports System.Windows and JsonLogViewer.Windows, and I plan to remove both. That file already sits in the JsonLogViewer.Windows namespace, so that import is redundant. I still need to check that nothing there needs System.Windows, and that Random and DateTimeOffset resolve through implicit usings. I'll also swap the hand-built 1970 epoch for DateTimeOffset.UnixEpoch, which is the same value. No test is needed beyond a clean build, and the seeding should give the same result as before.